The top-profile schema calculator ignores the chosen calculation type. When a user selects "МКЭ" (FEM) in the top schema editor, they still get only the formula results, and the FEM diagram that appears does not match any computed span result. The top schema should be calculated the way ordinary schemas are: by formulas, by FEM, or both, depending on the schema's settings. The FEM results should be kept separate from the formula ones and shown in the editor, and the FEM diagram should agree with the FEM span moments. Without this, a FEM choice on a top profile silently yields formula numbers.

Right now the top calculator builds one TopProfileResult from schema.BeamDB and schema.ProfileDB. It runs the weight calculator, works out the linear wind load from the schema's wind mode, optionally runs the ice variant, and then fills schema.Results with one or two TopResults. Each of them is hard-wired to IsNo<Fem>.No. Nothing looks at schema.NeedFem or schema.NeedFormula, so a FEM request produces formula output only. FemGraphs are also not refreshed here.

The shape I want follows what SchemaCalculator does. I loop over the requested calc types: formula when NeedFormula is set, or when FEM is not set so there is always at least one pass, plus FEM when NeedFem is set. For each type I compute a profile result, with an ice result when cData.NeedIce. I collect all the TopResults, tagging each with its Fem value, and take the max percentages over the whole set. To make this clean, the body that builds and calculates the TopProfileResult moves into a helper that takes the schema and the Fem flag and returns the result. ToResults gains a Fem parameter in place of the hard-coded No.

For the FEM pass I don't want a separate load path. The formula pipeline already uses span moment coefficients from the BeamDB (M = k·q·l²). FemCalculator.CalculateUnit can overwrite those coefficients from a unit-load beam solve. So I deep-copy the BeamDB with BinarySerializer, so the schema's own coefficients stay intact for the formula pass. On the copy I run CalculateUnit with MomentWindCoefs, and the rest of the pipeline is unchanged. Writing a parallel FEM-only calculator would duplicate the weight, wind, ice and rivet logic for no gain.

There is a catch. A top profile rests on the ends of its own spans, not on brackets. So the FEM model needs the onSpanEnds option that FemCalculator is gaining. The CalculateUnit call passes true, and FemCalculator.Calculate(TopSchema) passes true when it builds FemGraphs. Otherwise the diagram and the coefficients would come from the wrong support layout. After the loop, when NeedFem is set, I run FemCalculator.Calculate(schema) so the editor's diagram reflects the FEM case.

Price, PriceText and AllowDeflects come from the last topResult in the loop. Price does not depend on the calc type, and the allowed deflections probably don't either, though that is worth confirming. When both types run, the last result is the FEM one, which is fine. The fallback where neither flag is set still gives exactly the old single formula pass, with or without ice.

Existing tests that did schema.Results.Single() now need to filter on IsFem == IsNo<Fem>.No, since Results can hold more entries. A new test should press the FEM button on a single-span wind model. It should check that the FEM span result's horizontal moment equals the simply-supported value, 0.24·1²/8 = 0.03 kN·m. It should also check that the largest absolute moment in FemGraphs matches that value, and that some graph has a positive deflection. That ties the FEM results and the diagram to the same span-end support model. Separately, the diagram control's column width should use Height when the strategy is horizontal, so the rotated diagram lays out properly.